The state-property attributes across the GUI extension and view-spec classes use inconsistent field type names such as Str, StrCol, String, Int and Bool, and some files carry using directives they do not need. RulesContainer should describe its string properties with the same field type that the rest of the code now uses, so that state handling stays uniform and the code builds against the current FieldTypes enumeration.

In RulesContainer, ViewSpecPath is tagged with FieldTypes.StrCol and RuleKeys with FieldTypes.Str. Both are plain string properties. Other classes are moving their string properties to FieldTypes.Text, Int to Integer and Bool to Boolean. So the older names are probably going away or being unified, and these two should become Text as well. I am not keeping StrCol for ViewSpecPath even though it suggested a collection. The property is a single string, and I don't see anything else that depends on the distinction, though whatever reads StatePropertyAttribute still needs a look to confirm that Text is handled the same way.

The Converters and Gui.Manager usings look unused here, so I'll drop them, as the sibling files drop their dead imports. A compile check is the main test. Beyond that, a round-trip of RulesContainer state should show that ViewSpecPath and RuleKeys still serialize and restore as text.